Several persistent string properties across the Allemex.Dodatki classes mark their columns as unlimited-length with the bare number -1. That number tells a reader nothing. We want the intent stated by name, consistently everywhere, so the meaning is obvious. Column behaviour must stay exactly as it is.

Today OpisUstawienia and WartoscString in this class carry Size(-1), and their doc comments explain that -1 means an unlimited-length text column. Other classes use the same literal on Token, Ustawienia_Email_Podpis, Opis and their own WartoscString. The -1 is a sentinel that only makes sense if you already know the convention, which is why these comments have to spell it out. The attribute type already offers a named value, SizeAttribute.Unlimited, for exactly this, so I'll use it. I won't add a local constant, because a project-private name would add indirection and could drift from the framework's meaning.

Mapping has to stay identical. SizeAttribute.Unlimited is probably -1 under the hood, so the column definitions and schema should not change. A quick check is worth it: compare the generated column types for these properties before and after, and confirm no schema update is triggered. I'll also reword the doc comments so they name the constant instead of the number. Any remaining Size(-1) elsewhere in the project still needs a search so the convention is applied uniformly.